The A1 defaults dialog needs to handle a different health insurer for a posting. The user should be able to type part of an insurer's name and pick the matching fund. The dialog should offer this field only when the posting begins before 1 January 2019, because later postings are reported through the employee's own health insurer. Whatever the field shows must match the fund that is actually held.

The dialog's constructor only runs InitializeComponent, so it has no controller to reach the shared search forms and holds no health fund object. I am adding a constructor that takes the AEinsController, stores it, creates an empty PersonnelWrapper.HealthFund and sets mEnterLikeTab. SearchHealthFund asks the controller for the TVHealthFundSearchForm and searches with the text in HealthfundVEditPanel. The showDialog flag forces the choice even when only one fund matches. On OK it stores the selected fund and writes its name back into the field. On any other result it clears both the fund and the text, so a stale name never sits beside an empty fund. ResetChanged is called at the end so the lookup does not fire again on exit. I use the controller's form rather than building a new one, as the other search helpers in this project do.

HealthFundVisible returns true only for a non-empty Beginn strictly before 2019-01-01. An empty Beginn therefore hides the field. The callers that show or hide the panel, and that treat the fund as required, still need to be wired to this check, and the dialog's creator must pass the controller. Tests should cover Beginn dates of 31.12.2018, 01.01.2019 and empty, and a cancelled search that leaves the field blank.